When an AdMob interstitial is shown without going through the usual AdManager interstitial entry point, for example an ADX interstitial, the game stays frozen after the ad finishes. Whenever an AdMob interstitial ends, time should resume and the short interstitial cooldown should start, however the ad was launched.

Right now `DelayInterCallback` returns at once unless `isWaitAdMobInter` is set. Only the `admob_` branch of AdManager's own interstitial method sets that flag, just before it starts `AD_AdMob.ins.ShowInterstitial()`. An ad started another way, such as `ShowInterstitialADX`, never sets it. When that ad finishes, the callback does nothing: `Time.timeScale` is never put back to 1f and `DeactiveInterstitial(1f)` never runs. I could set the flag from the ADX path as well, but that ties AD_AdMob to AdManager's private state, and every new entry point would have to remember it. I'd rather drop the flag and let the callback always restore time and start the cooldown.

The risk is a callback arriving when nothing is pending, which would force `timeScale` back to 1. Before relying on this, I need to check every caller of `DelayInterCallback` to be sure none fires while some other pause is meant to hold. AD_AdMob's wait loop also needs reordering so that `isInterstitialShow` being false just keeps waiting. Today that case calls `Interruption()`, and a shown ad should not be destroyed a frame later. A test should show an ADX interstitial, assert the indicator is active, then assert that the indicator clears and the game runs again within one second.